Two behaviours of the SignalR server have no test guarding them. First, when a cashier calls Connect and the server cannot write its log file, the other connected cashiers must still be told of the connect; a logging failure must not swallow the broadcast. Second, the program started the way the README starts it, as a console service on port 8090 with the tray form hidden beside it, must actually serve hub calls and must end cleanly when Ctrl+C is pressed. Both need tests so a later change cannot quietly break them.

The existing hub tests drive cashiers against a server hosted inside the test process. They check what each call broadcasts, for example that a disconnect reaches a watcher as "disConnect Nima". Nothing covers the case where writing to the log at FrmSignalRServer._logFileAddress fails. Nothing starts the real executable either, so the README's way of running the server is untested. The hub writes each call to the tray form, so if the form is missing while the console service runs, calls could fail. Only a test of the whole program would catch that.

For the logging case, I make every write fail by deleting the file at _logFileAddress and creating a directory of the same name in its place. This needs no change to production code and no mocking seam. Mina connects, and the watcher must receive "connect Mina". The directory must be removed in a finally block so later tests can log normally. The file may not exist when the test starts, and File.Delete tolerates that.

For the program test, the harder part is Ctrl+C. A child process started with redirected streams has no terminal, so writing \u0003 to stdin would arrive as a plain character, not an interrupt. Wrapping mono SignalRServer.exe in `script -qfec ... /dev/null` gives it a pseudo-terminal. The terminal then turns the \u0003 byte into SIGINT, which is how a user's Ctrl+C arrives. I could kill the process instead, but that would not show that the program ends cleanly, which is half of what is wanted. The working directory is a fresh temp folder so the program's log file lands there and not in the test output.

Readiness comes from reading stdout until a line contains "is running", with a 30-second limit so a hung start fails instead of blocking. Reading runs on a task because ReadLine blocks. Two cashiers connect to 127.0.0.1:8090/signalr through QuasazoHub. Ali invokes Connect, and the broadcast "connect Ali" must arrive within 10 seconds. Then the clients stop, Ctrl+C is sent, and the process must exit within 15 seconds. The finally block disposes the connections and kills the process if it is still running, so a failing run does not leave port 8090 taken for the next one.

Some points still need a look. The test assumes `script` and `mono` are on the path, and that nothing else holds port 8090. I also need to confirm that the startup banner really contains "is running". The new test needs System.Diagnostics for Process. No production file should need to change if the behaviour already holds. If either test fails, the failure itself shows what has to be fixed.